The print view for this record keeps showing the first patient's content. When a second patient is set for printing, the content is never loaded again. If loading a record fails, the page still shows whatever was printed before. Each new patient should get freshly loaded content, and a failed load should leave the page empty rather than show another patient's record.

Today m_mthSetPrintInfo marks the data as coming from a data source, stores the patient and builds a new print info, but it never raises m_blnWantInit again. m_mthInitPrintContent clears that flag at its start, so after the first patient the load path is never entered. The existing comment promises "at most once", which is true, but it is once for the object's whole life, not once per patient. The fix is to set m_blnWantInit to true in m_mthSetPrintInfo and to reword the comment to say once per m_mthSetPrintInfo. I still clear the flag first so that an early return cannot cause repeated loading.

The second problem is the early return when lngRes is zero or less. It leaves the previously rendered content in place, which is exactly the carry-over the new-print-info comment is meant to prevent. On that path I pass null content and m_objPrintInfo.m_dtmFirstPrintDate to m_mthSetPrintContent, and the success path uses the same form with m_objRecordContent. I still need to check that a m_mthSetPrintContent overload taking content and a date exists in this file and handles null by blanking the page. A test should set patient A, then patient B, and confirm B's record loads. It should also make the load fail for B and confirm nothing from A is shown.